The tab view control has two events, PositionChanging (which can cancel) and PositionChanged, but only SetPosition raises them. Any other way of changing SelectedTabIndex skips them, so the events give an incomplete and misleading picture of tab changes, and cancellation only works some of the time. I want these events removed from the control so that SelectedTabIndex is the single way to change and follow the selected tab. SetPosition should still ignore out-of-range positions, select the tab and scroll the header to it, with or without animation. Any code that subscribes to the events needs updating.

Today SetPosition returns early for an out-of-range position. Otherwise it compares the position with SelectedTabIndex. If they differ, it builds a PositionChangingEventArgs, raises PositionChanging, and returns without selecting if a handler set Canceled. If not cancelled, it assigns SelectedTabIndex and raises PositionChanged with the old and new positions. It calls Scroll_To_Selected in every case that passes the range check and is not cancelled. The trouble is that this event pair belongs to one method, not to the selection itself, so a listener cannot rely on it. The simplest consistent model is to drop the events and let SetPosition just assign SelectedTabIndex and scroll.

I could delete the two event-args classes outright. However, PositionChangingEventHandler and PositionChangedEventHandler in TabViewControlInterfaces.cs take them as arguments. Removing the classes would force changes to those delegates and to anything else that names them. So I keep both classes as empty types and change their summaries to say nothing raises them. I drop their properties, since no code fills them anymore. I also drop the two event declarations from TabViewControl and shorten the SetPosition documentation so it no longer mentions cancelling or the follow-up event.

One behavioural detail is that SetPosition now assigns SelectedTabIndex even when it already equals the position. That should be harmless, because setting a bindable property to its current value probably does not fire its change callback. It still needs a quick check against how SelectedTabIndex is declared. Any subscribers elsewhere in the project must be removed or moved to watching SelectedTabIndex. Tests should check three things: a valid index updates SelectedTabIndex; an out-of-range index, negative or too large, leaves it unchanged; and calling SetPosition with the current index keeps the selection and still scrolls without error.